Closing a popup or shell screen seems to run its transition-out twice. For example, confirming a generic confirm popup may fire its finished callback twice, so any work hooked to it runs twice. Each callback should fire exactly once, and the menu underneath should come back cleanly.

When `StateBehavior` pops a screen, it makes the revealed screen active and restores its intro. It then starts a `ShellScreenTransition` with both the revealed screen and the outgoing `top` in `Pop` mode. The top screen probably runs its own exit already. Handing it to the shell transition as well seems to drive a second transition-out, so `OnTransitionOutFinished` and any `transitionOutFinishedDelegate` would fire twice. The likely fix is to pass null as the outgoing screen there. I don't want to put a once-only guard inside each popup's delegate. That would hide the double exit in this popup and leave it running for every other screen, such as the card unveil after a single summon.

The test should open `acceptAllPopup` over `mainMenu` with `GenericConfirmPopupParameters`. Its confirm and transition-out-finished delegates each count their calls. The test triggers `OkayButton` with `ActionKey` and lets frames run. It then asserts both counts are exactly 1, `mainMenu` is top again, and `GameWorld.Errors` is empty. The confirm count guards against the fix dropping or doubling the confirm path. A related summon test should check that the card unveil finishes only once.